In the network window there is no quick way to take a value I have just set on one sequence, phase or control group and apply it elsewhere. Today I have to repeat the same entry by hand in every sequence, every phase, every control group and every network, which is slow and invites mistakes. I want the quick input action here to take the setting of the control I last worked in and copy it to a scope I choose. That scope can be the current control group, the whole network, the networks in the same folder, or all networks. Other networks that get changed should be marked as edited.

The window already tracks the control that last had focus in PreviousFocusedControl, resets it to null, and overrides PreviousFocusedControlPropertyChanged. Nothing uses that control to push its value anywhere. What is needed is a click handler for the quick input button. It should work out which setting the focused control edits, ask the user for the target scope through QuickInputDialog, and write the value to every matching record.

I can find out which setting is meant from the control's binding: IsChecked for toggle buttons, SelectedValue for combo boxes and Text for text boxes. Inside a list the DataContext is a collection, so the record is the current item of its default collection view. Some paths run through the window, for example SelectedSequence.Cycle_time_option. So I follow every step except the last one by reflection, and the last step names the property. If nothing has had focus, if there is no selected control group, no binding or no record, I simply return.

The record type decides the branch. A SingleControllerSequence wraps site sequences that all hold the same value, so I read the value from the first one and write it to the Sequence property of the same name. For the current group I reuse the existing ApplyToAllCCGSequencesCurrentCCG instead of duplicating it. The wider scopes need a generic setter on Sequence, because that helper only covers the current group. I could add one method per scope to the sequence and phase wrappers. But reflection over the bound property name handles every field at once and keeps the logic in this window. Phases follow the same pattern through SitePhases and Phase, with scopes for the selected sequence, the group, the network and the networks. For a NetworkCCG I copy the value to the other groups and leave the source group alone. Before writing, I check that the property exists and is writable, and that a wrapper has at least one site entry. I also turn the targets into a list first, except for the control groups of this network alone, so writing values cannot disturb the sequence being enumerated.

Wider scopes draw on Network.NetworkFolder.SortedNetworks or Network.Project.AllNetworks. From those I keep only this network and networks that report IsInputDataCompatible, so incompatible input data is not overwritten. Each other network is passed to Project.MarkObjectAsEdited, as the network timing quick input does, and DialogEdited is set in every branch. The dialog takes TargetSetting 14 and the message resource dialogtextQuickInput_ApplyCurrentSettingTo. What the dialog returns when it is cancelled still needs a look. I expect a default option that matches none of the cases, so nothing is written.

After the copy, the wrappers shown in Sequences and Phases still raise no change for the values underneath them. So for each one I set the wrapper property to its own current value, which refreshes the bound views. Control groups need no such step, because the value there is written to the object itself. No other code has to change. Presumably the button in the window markup still needs to point at this handler, and I should confirm that.

A test should cover each scope for sequences, phases and control groups. It should check that targets take the value and that the source group is skipped. It should check that incompatible networks stay untouched and that other networks are marked as edited. It should also check that a control with no binding, or a read-only property, leaves everything unchanged.